In the finding-notice code, the local holding the newest finding's timestamp is named `wasCovered`. That reads like a yes/no flag, not a time, so the code is harder to follow than it should be. It should get a name that says what it holds. Nothing the method computes or returns should change.

The method sets `since` from `lastSeen`, or from `now - FirstLook` when there is none. It takes `findings[0].Utc` into `wasCovered` and passes that value back in both `FindingNotice` returns: the early one when nothing notable is newer than `since`, and the full one. The comment above it explains that findings are sorted newest first, so this is the newest time the preview covers. The caller uses it to move `lastSeen` forward. The name `wasCovered` sounds boolean and hides that it is a timestamp. `newestListed` matches the comment and the "listed" wording used with `ListedLimit`.

This is purely a rename of a local, so the behaviour stays the same. Both return sites must use the new name. It looks like part of a broader naming cleanup in other files, but those probably need no coordination with this one. Existing tests on the returned timestamp, including the case with no notable findings, should still pass unchanged. No new test is needed.